The lobby's Buy button and the timely offer open their windows as empty shells. They never ask the server for goods, so there are no rows to tap, and the shop can't be used to try a purchase. Both windows should list the goods the server returns, with their prices. A tap on a row should buy that good. An unpaid purchase from a shop row should grant no chips, just as the wheel's already does.

Today OnClickBuyButton and OpenTimelyOffer in PlayerDataManager only call SetActive(true) on ShopWindow and TimelyOfferWindow. Nothing fills them. The festival offer already has EasterOfferManager, which builds one ShopItem row per good of a Shop and buys that good on a tap. It also logs each presented offer with a hardcoded "festival" source. Rather than write a second list component, I plan to reuse EasterOfferManager on both windows. I'll give it a Route that defaults to the festival route, plus a parameterless Open. That Open asks PomeloConnector for the Route and deserializes the reply's "deal" into a Shop. The analytics source then comes from the good id's prefix, so shop and timely-offer goods don't all report as festival. In the test player setup, each window needs its own EasterOfferManager with the shared row prefab and its own route: ListShopGoods or ListTimelyOfferV2.

The window now opens only after the server answers, so tests must wait with RunUntil rather than assert activeSelf right away. The daily-collect test needs the same adjustment. This store test should pin down that the shop rows show the prices $1.99 through $99.99 in order. Tapping the third row should log "Purchase of shop_999_28 failed: PaymentDeclined", and LobbyScene.Chips should stay unchanged after that declined buy.